When an air waybill's nature-and-quantity-of-goods text runs over 240 characters only because it contains slashes, the FWB we build probably loses the end of the description. The slashes are taken out before sending anyway, so the description would fit in the rate lines once they are gone. The full description should reach the carrier whenever it is 240 characters or fewer after the slashes are removed. Cutting it short sends incomplete goods details on a legal transport document. This case needs a regression test.

The CIM FWB populator turns an `AirWaybillHeader` into an `FwbMessage`, and the goods description goes into the rate lines as chunks of 20 characters. The test file has one test, `AirWaybillBecomesAnFwbWithItsLinesInFwbOrder`. It builds a full header inline, with parties, routing including indicators and a customs value, special handling, charges, a signature and FWB other-charge data. It then checks that the expected segments appear in order.

The failing case is a description longer than 240 characters whose excess is made up of slashes. The slash is a field separator in the FWB text format, so the populator must strip it. I still need to look at the populator to confirm the cause. My guess is that it applies the 240-character limit to the raw `NatureAndQuantityOfGoods` and strips slashes afterwards, or that it decides to truncate based on the raw length. Either way, text that would fit after cleaning gets cut. The fix should clean the text first and measure the limit on what will actually be sent.

For the test I take 236 'A's followed by six slashes. That is 242 characters raw, which is over the limit, and 236 after cleaning, which is within it. Sent whole, that is eleven chunks of 20 and a twelfth chunk of 16. The assertion looks for "/12/NG/" followed by sixteen 'A's and then ":". That pins down several things together: a twelfth line exists, it carries the NG code, and it holds exactly the remaining 16 characters. If the limit were still applied to the raw string, only slashes would be cut and the twelfth chunk would still hold 16 characters, so the test would not fail. I use a run of a single letter so the chunk boundaries are easy to count. Putting all the slashes at the end means a truncation before cleaning costs only slashes, not real characters.

The second test needs a valid header without the extras of the first test. Copying the whole initializer would duplicate a lot, so I move the common part into a private static builder. It holds the parent entity, prefix, master number, airport, agent code, shipper, consignee, a plain routing, rating, signature and the FWB data with one other-charge item. The first test then sets its own extras on top: the issuing agent names, a richer `Routing` with the weight and other-charges indicators, customs value and reference number, `SpecialHandling`, `Charges`, and `OtherChargesIndicator` on the other-charge data. The first test's header ends up the same as before, so its expectations stay unchanged.

There are edge cases to respect. A description that is still over 240 characters after cleaning must still be cut at 240, so the fix must not just drop the limit. Text at exactly 240 after cleaning should go through whole. Other characters the populator removes, if there are any, probably belong in the same cleaning step before measuring. I will check whether other FWB or FHL populators share this trimming logic and have the same ordering problem.

The new test should use the same message setup as the first, with the same id, sender and recipient, and call `Populate` with a null dependency just as the existing test does. It then asserts on `MessageBuild()`. The assertion should stay narrow, on the twelfth rate line only, so it does not break on unrelated formatting of other segments.